The HingeJoint2D blocks all compare their existence flag against a local `constTrue` variable instead of testing the boolean directly. This is redundant and noisy across every get/set block in the family. Simplify the check so the code reads cleanly, with no change in behaviour.

In `In()`, each block casts `HingeJoint2DIn.Value` with `as UnityEngine.HingeJoint2D` and stores `HingeJoint2D != null` in `bHingeJoint2D`. If the joint is missing, it sets `errorMessage` to "HingeJoint2D is NULL" and fires Error. Otherwise it reaches the `else if (bHingeJoint2D == constTrue)` branch, and `constTrue` is only a local set to `true`. Comparing a bool with true is the same as testing the bool itself, so I drop the local and write `else if (bHingeJoint2D)`. The control flow, error text and output writes stay exactly the same. I am keeping the if/else-if shape and not folding it into a plain `else`, so the edit stays minimal and easy to review across many files.

The same pattern is repeated in the sibling HingeJoint2D blocks, and probably in others in the namespace, so each needs the identical edit. A test should pin down that a null or wrong-typed input still triggers Error with that message, and that a valid joint still takes the normal path.